When issuing an item from a godown, the rack/bin picker and the list of unique serial numbers still in stock come out wrong. Racks and bins that really hold the item are missing or show the wrong quantity. Serial numbers that were received and never issued do not appear, while ones already issued can. Both lists should reflect what is actually on hand up to the voucher date, leaving out the voucher being edited. Users need this to pick a real location and a real serial number for an issue, and to keep stock movements accurate.

Both pending-stock queries read EtStockTransFile. GetPendingRackBinForIssue sums StockQty per RackID/BinID for a godown, item and sub-item. It leaves out the voucher being edited and anything after the given date, and keeps only groups whose sum is above zero. GetPendingItemUniqueSerialNo works the same way for a branch, godown and item, counting plus or minus one per UniqueSerialNo. In both, a row counts as stock coming in when RITag = 1 and going out otherwise.

That sign is backwards. RITag = 0 marks a receipt and 1 marks an issue, which is probably how other stock queries in the project read it, though I still need to check that. With the sign reversed, a rack that received 10 and issued 3 sums to -7 and is dropped by the Having clause. A serial number that was received and later issued nets to zero either way. One that was only received nets to -1 and vanishes, and one with an issue row but no receipt in range shows up. That matches the symptoms.

I'll make RITag = 0 the positive case in both places. In the rack/bin query the expression appears twice, in the Select and in the Having, and both must change together or the reported PendingQty and the filter will disagree. I could instead negate the sum and flip the Having to < 0, but that keeps a misleading expression next to the rest of the code, so I'll go with the plain fix. Rows whose RITag is null or some other value still fall into the Else branch and count as outgoing, the same as today. The VID exclusion, the date bound and the rack-or-bin-not-null condition stay untouched. Anything that consumes these results probably assumes positive PendingQty already, so it shouldn't need changes, but I'll glance at the callers.

A test should seed receipts and issues for one item across two bins. It should then check that PendingQty per bin equals receipts minus issues, and that a fully issued bin is left out. For serial numbers, a test should seed one number that was received and another that was received and issued, and expect only the first. It should also check that passing the issuing voucher's own VID brings the issued number back.